When the host runs a unit placed after other stages (process level above 1), it gives the unit a hand-made copy of the raw frame instead of letting it update by time like every other unit. That tests a different path from the one the unit really takes. If the unit then releases the raw frame after use, later frames and steps lose it. The unit should update by time, and the host's raw cine should still hold every frame afterwards.

Today, in the raw-input branch, the host creates the raw frame, copies the samples in and tags it with TagDataId. It then checks `GetLinkParam(ProcessorCmdEnum.ProcessLevel)`. When the level is above 1, it allocates a frame from the processing output's buffer, copies the raw data into it, sets its ProcessLevel to one less, and calls `unit.Update(handed)`. Every other case calls `unit.Update(time)`. So a deeper-level unit never goes through its time-driven path in the host. The matching test does the same, so that path has no coverage either.

I plan to drop the hand-made frame and always call `Update(time)`, passing the result to Keep with the same fallback as before. The catch is that a unit at a level above 1 probably disposes the input it consumed. That input is the raw frame in the host's cine, and the next frame and later steps still need it. So I'll move frame creation into a small local function. After the update, if `frame.IsDisposed`, I call it again, which puts a fresh copy with the same time stamp, sample type and data id back into the raw input. I prefer this to keeping the copy-and-hand route because that route is not how the unit is really driven.

The Visualizer case still adds the original frame to ProcessingOutput before the update, and the re-put only restores the raw input. The test changes the same way: it calls `Update` by time and re-puts the frame when `raw.IsDisposed`. After switching to Review, it should check that the cine still holds every frame.